Cancel codes are read wrongly. A positive stored code comes out as without cancel, a negative one as the canceled document, and zero as the canceling document. Canceled and canceling documents, and ordinary ones, get mislabeled downstream. Positive should mean the canceled document, negative the canceling document, and zero without cancel.

ParseCancel in EnumExtensions branches only on the sign of the int. The three branches point at the wrong Cancel members. Greater than zero returns WithoutCancel, less than zero returns CanceledDocument, and the else branch for zero returns CancelingDocument. The summary comment says the same thing in older wording: positive as canceled, negative as a delete mark, zero as not canceled. So the intent is clear and only the mapping is rotated. I keep the sign-based structure and reassign the targets: positive to CanceledDocument, negative to CancelingDocument, zero to WithoutCancel. I also update the comment to use the current member names and its example: 1 and 7 give CanceledDocument, -1 gives CancelingDocument.

Zero is the common case, because most documents are not canceled. That makes the old mapping especially harmful. The function stays one-way, so I add no reverse mapping. If a writer for Cancel exists elsewhere, it probably needs a look to confirm it uses the same sign convention. Tests should pin down 0, 1, a larger positive such as 7, -1, and probably int.MinValue and int.MaxValue.